In the test file, two places open a `StreamReader` but store it in a variable named `sw`, which reads like a `StreamWriter`. That misleads anyone scanning the tests about whether the file is being read or written. The names should match what the objects actually are.

The empty-file check and the `CompareFileContentWithPattern` helper both wrap a `StreamReader` in a using block. They call `ReadToEnd()` on it. One asserts the content is empty via `Any()`. The other fails with "File is not matching expected pattern." when the text does not equal `comparisonString`. The variable is called `sw`, the usual shorthand for a writer, so it is easy to misread these as writes. I'll rename it to `reader` in both places. The using scope, the `ReadToEnd` calls and the assertions stay exactly as they are.

This is purely a naming fix, so behaviour does not change and no new test is needed. The existing tests that call these paths should pass unchanged. Other places in the project may use the same `sw` naming for readers and probably deserve the same treatment. I'll check those separately rather than assume.